In the hex puzzle test that checks both levels fill after a bad drop and a reload, the first piece is held in a one-letter variable named `a`. It reads poorly beside the loop's `piece`. I'd like a descriptive name so the test's intent is clear to readers.

The test HexPiecesFillBothLevelsAfterABadDropAndAReload starts a session on "HexPuzzleMain" and takes the first entry of HexLevel().LevelParts into a variable called `a`. It records that piece's position, drags one of its shapes by "0 -1", waits, and asserts that the piece is not placed and has returned to its start position. Then it places every used piece through PlaceHexPiece. The single letter says nothing about what the variable holds, and it sits awkwardly next to the loop variable `piece`, which makes the bad-drop step harder to follow.

I'm renaming `a` to `firstPiece` everywhere it appears in this test and nothing else. The drag command, the wait, both assertions and the loop stay as they are, so what the test checks does not change. The name is local to this method, so nothing outside it is affected.